There is no way for a user to control the first-time hints. Once a hint such as the Pay hint on the sale screen has been dismissed, it cannot be brought back. Hints also cannot be turned off entirely. The home screen should let the user show all hints again or clear them so they stop appearing. The end-to-end test should exercise both options through the UI.

Right now the J16 journey test reaches into the presentation layer. It constructs a HintModel on device.TopActivity and calls ResetHints directly, because no user-facing control exists for it. It also opens MenuViewContact and backs out just to leave and re-enter a screen. I'm giving RetailHomeActivity an options menu, inflated from a RetailHomeMenu resource, whose items call HintModel.ResetHints and a new ClearHints. The test can then drive everything the way a user would, and it no longer needs the Presentation.Models import. I'm putting this in a home-screen menu rather than a settings screen because the home activity is where the user lands after login, and the Pay hint comes from a sale started there. The menu resource and the ClearHints method in HintModel still have to be written. I also need to check what ClearHints persists so that a later screen doesn't show the hint anyway.

The test should pin down the whole lifecycle. The hint shows on the first sale and is absent on the second. After reset it shows again. After reset followed by clear it stays hidden, which proves that clear wins even over a freshly reset state. Each time the test backs out of a sale it confirms an OK dialog, probably a leave-sale prompt, and I should check that this dialog actually appears every time.